The shared report enums now use consistent names: heading levels follow one scheme across all test modules, and the members for the passed search state, percent formatting and current formatting were renamed. The VI Starting report controller still uses the old heading-level names (strings of underscores such as `___` and `u_____`) and the old state and format names, so it no longer builds. It needs to use the current names while producing exactly the same report: the same heading levels and numbering, the same percent deviations and tolerances, and the same current thresholds.

This controller builds the VI Starting report section by section. Each heading goes through Utilities.ReportAddHeader with a LevelIncludeNumber value. Those values are written as runs of underscores: `__` for "Search Test", `___` for the short table, fault-type, characteristic, tolerance and "All Characteristic" headings, `____` for each line number, and `u_____` for line data, set numbers and final-point results. These names tell a reader nothing about depth, and the other controllers each had their own scheme: Level2/Level3 in Distance, Header1/Header2 in Differential Normal, HalfParent/HalfChild in Harmonic. All of them are moving to one naming, and this file has to follow.

The mapping follows from the order of use: `__` becomes the level-2 name, `___` level 3, `____` level 4, and `u_____` level 5. I keep each call at the depth it has today. I do not align depths with Differential Normal, whose "Search Test" heading is level 1 while this one is level 2. The task is renaming, not restructuring the outline. Every ReportAddHeader call advances RA_counter1 through RA_counter4 by ref, so the order of calls must stay exactly as it is, or the heading numbers after it will shift.

The same applies to the other renamed members. In the final-point block, actual values and deviations are printed only when SearchState equals the passed state, so TestState.Pass becomes the renamed passed member. FormatTypes.PercentPrecent appears in two places: the deviation formats, which switch to percent only when the nominal position's magnitude is not zero, and the tolerance table for currents and voltages. Both get the new percent member. FormatTypes.G3 formats the I> and I>> thresholds and becomes the current-format member. I still need to check in the FormatTypes definition that this member gives the same digits and unit as G3 did. If it does not, the characteristic table will quietly change.

The two usings for QuareLia.Memory.IO and QuareLia.Movement look unused in this file, so I drop them. I will let the compiler confirm that nothing here depended on them. The LorroVan.Medium and ZedGraph usings stay.

Some things I leave alone: the "Charachteristic" heading spelling, the percent-only-when-nonzero guard, and the rule that skips the heading and image for fault types with no rows. These are behaviour, and changing them is outside this work. The other controllers, including Harmonic, which goes back to a plain using of LorroVan.Medium, are updated separately in the same sweep. Any remaining references to the old member names elsewhere probably still need a search before the enums drop them.

A test should generate a VI Starting report from a fixture with several fault types, some of them empty. It should then compare heading levels and numbering against a report from before the rename. It should also pin down three things: a passed set shows actual values and deviations in percent when the nominal magnitude is not zero, a passed set with zero nominal magnitude keeps the unchanged format, and a non-passed set shows only nominal values and state. Finally, the I> and I>> cells and the tolerance rows should render exactly as they did before.